Logging in to a company through Mine → MineCompany should sync that company's address book, so the AddressList tab shows the company structure under the company's name. An automated test should cover this flow, since nothing checks it today.

Today the app registers the IHttpClientFactory in RegisterTypes, which probably runs before EnvironmentService.Init opens the database. The named clients include the stored companies' servers, which are read from that database, so the factory is likely built without them and the company sync has no client to use. I will register the factory right after Init instead, through Container.Resolve<IContainerRegistry>(), and not build it lazily elsewhere. I also relax the login assertion to "+86" so it no longer depends on the country label.

For the test, the harness's Settle only waits until the screen has stayed unchanged for 300 ms. That can pass while the sync request is still running. I will track HttpClient diagnostic events so Settle also waits while any request started in the last 10 s is still under way. A new helper logs the seeded admin into the seeded company. It handles the case where MineCompany shows [Login], then goes back. The test taps AddressList and expects 示例科技有限公司 on the screen.